The business-task management page refers to every enumeration value through a bare number cast, such as `(Titles)226`, `(ComponentType)7` or `(Messages)65`. Nobody can tell from reading it which title, message, component or attribute is meant. If any of those enumerations is ever reordered or renumbered, the page will quietly show the wrong title or widget, or return the wrong note. I want the code to say what it means by name everywhere, so it can be reviewed and kept in step with the enumerations. The page should look and behave exactly as it does today.

The page has a small set of actions. The entry point checks `BusinessTaskId` and returns a `ShowNote` when that value is missing or not an integer. After that it dispatches on the action type, and any action that isn't handled falls back to a "not found action" message. `Show` builds a toolbar with Back and Insert buttons. The Back target depends on whether `_Source` is "detail", compared without regard to case. `Search` builds a grid with a running-index column plus `BusinessId` and `LanguageId` columns. The export path wraps the task in a `businessTask` array holding one object. A further method just returns a placeholder message. Every enum argument in all of this is written as a numeric cast, including `ResultType`, `Titles`, `Messages`, `Suggestions`, `ComponentType`, `HtmlButtonType`, `ItemAttribute`, `Ultra_Type`, `AccessRole` and `DataType`.

That is the whole problem. The numbers carry no meaning for a reader, and the compiler cannot help if an enum's underlying values ever change. A cast like `(ItemAttribute)31` next to the string "0.8" only makes sense once you already know it is the width attribute. The fix is to replace each cast with the enum member that carries that value: `ResultType.NotValid`, `Titles.Setting`, `Messages.ErrorEnoughColumn`, `Suggestions.PleaseControlData`, `ComponentType.Toolbar`/`Button`/`Grid`/`Label`, `HtmlButtonType.Ultra`, `ItemAttribute.Ultra_Type`/`Ultra_Width`/`Ultra_Height`, `Ultra_Type.Quick`, `AccessRole.CanInsert`, `Titles.Task`/`Row`/`Business`/`Language`, `DataType.Array`/`Object`, and `Messages.ErrorNotFindAction`/`ComingSoon`.

I considered pulling the numbers into local constants or a lookup table, which would keep the call sites short. That only moves the magic numbers somewhere else, and it still wouldn't break the build if an enum shifted. Naming the members directly is the only option that ties each call site to the enum's definition. I'll keep the explicit `(Enum)` casts where a parameter is typed as `Enum`, such as `User.Title`, the `Suggestions` array and the button type argument. Those casts only convert a named member to the base type and cost nothing in readability.

The key risk is mapping a number to the wrong name. The page would still compile, but it would show a different title or message. So before swapping each value I need to check in the enum definitions that the named member really has the value currently cast. That means 4001 for `NotValid`, 19 for `Setting`, 267 for `ErrorEnoughColumn`, 63 for `Toolbar`, 25 for `Grid`, 0 for `Label` and for `HtmlButtonType.Ultra`, 226 for `Business`, 2 and 1 for `Array` and `Object`, and likewise for the rest. This probably needs a careful look at each enum, especially `Titles` and `Messages`, which are large. One subtle spot is the `Ultra_Type` attribute value, which is produced by calling `ToString()` on the enum. If 6 is a defined member, `ToString()` already returns its name, so writing `Ultra_Type.Quick` gives the same string only if Quick is that member.

Nothing outside this file should need to change. The enum types are used as they are, and no signatures move. The comments already describe behaviour in words rather than numbers, so they stay accurate.

A test should confirm that the behaviour is unchanged. A missing or non-numeric `BusinessTaskId` should still produce the same note with the same result type, title, message and suggestion. An id-based action other than export should still return the "not found action" message. The Back link should go to `/detail/` only when `_Source` is "detail" in any case. The Insert button should carry the quick-open type with "0.8" and "0.6" and remain subject to the insert access check. The grid should show the row, business and language titles. Export should keep its array-of-one-object shape.